BuildTower carries leftover clutter that makes the purchase path and the plot setup harder to read. There is a redundant inner block inside the successful-purchase branch, and a Transform array is allocated only to be overwritten immediately. Tidy both without changing what a purchase or plot lookup does.

In the build path, when HcoinsRest >= 0 and uIGameHandler.Hcoins >= 0, the body sits inside an extra pair of braces. That inner block serves no scoping purpose. It only adds indentation and an extra closing brace before the else, which makes the branch easy to misread. Dropping the inner pair keeps the same statements in the same order: setting Hcoins to the remainder, UpdateHcoinsTM, the smoke effect, activating build_effect_obj, and starting CleanClose. I'm keeping the assignment from the precomputed remainder as is.

In the plot setup, plots_Tran is first set to a new Transform[plots_size] and is then replaced two lines later by GetComponentsInChildren. The first allocation is dead, so I'll drop it. plots_size still comes from the same call's Length, so plots keeps its size and the index-0-is-parent note still holds. This is cleanup only, so a quick play-through of buying a tower with enough and with too few coins should behave the same as before.